The MXe reader control is not usable as it stands. A freshly created control has no event queue, sync events, timeout timer, baud-rate list or wake-up interval, so connecting and reading fail at once. A read-with-TID request is ignored. A successful connect never reports the Idle state. Reconnecting reuses the old, disconnected communication object. Killing a tag only matches EPCs of one fixed length. We need the control to work from construction through reconnects, so that the test application can drive, monitor and kill tags on real readers with EPCs of any length.

The class relies on mEventQueue, the kill, write and poll ManualResetEvents, the three "stopped" AutoResetEvents, mProcessTimeOutTimer, BaudRateList and mWakeupInterval. Nothing sets any of them when an instance is made, so the first enqueue or Set dereferences Nothing. I'll give the class a parameterless constructor that creates all of them. The timeout timer starts with Timeout.Infinite for both due time and period, so it stays dormant until the kill path arms it. BaudRateList gets 9600 first and 115200 second, because rates are tried in list order and the first that connects is kept, and 9600 is the module's power-up rate. The wake-up interval takes DEFAULT_WAKEUP_INTERVAL_MS. Initialising lazily at each use site would scatter null checks across the threads, so one constructor is simpler.

In the event loop, ReadTagWithTID falls through with no handler. Its setup is the same as a plain read: push the configuration, set mPollReaderEvent, clear mIsIdle. So I'll add it to the ReadTagStart case rather than copy that block. On a successful connect the code raises ConnectionStatusChanged and ReaderInformationChange and sets mIsIdle, but it never calls SetState. Listeners that follow StateChange therefore never see Idle. The API layer treats "Idle" as its connected text, so calling SetState(CtrlState.Idle) there closes that gap.

Both connect paths, by COM port and by serial number, call Disconnect on an existing MercuryComm and then reuse it. I'd rather not trust a torn-down object to come back cleanly, so after Disconnect I'll make a fresh MercuryComm, matching the first-time branch.

The kill filter passes a fixed bit length, CUShort(CByte(&H70)), which is 112 bits, at a 16-bit offset into the EPC bank. That is only right when FullEPCBytes is exactly 14 bytes long. The length should come from the data, FullEPCBytes.Length * 8. Otherwise the filter compares a different number of bits than the bytes it was given, and both the password write and the kill miss the intended tag or select the wrong set.

On the API side, the wrapper also needs to subscribe to, and unsubscribe from, RFIDProcessTimeout and ReaderInformationChange, so the timer's timeout reaches ProcessTimeOut. Tests should cover several things. A newly constructed control accepts events without throwing. A connect at the first working rate raises StateChange with Idle. A second connect gets a new comm instance. ReadTagWithTID starts polling just like ReadTagStart. The kill filter's length equals eight times the EPC byte count for both short and long EPCs.